Domains in the menu tree all come out as the plain Database class, even business domains, because a domain's stored Type (for example BUSINESS) names no known class. Each domain should get its own class, such as BusinessDomain, so it is treated and shown correctly.

Right now DatabaseClass passes Type straight to SharedDatabaseClassEnum.StringToType, and the doc comment says it falls back to Database when Type names no known class. The trouble is that the stored type is the bare word (BUSINESS). The class strings probably end in "_DOMAIN", so the lookup always misses and every domain falls back to Database. The smallest fix is to add "_DOMAIN" to Type before the lookup and keep StringToType unchanged. The other route would be to teach StringToType about the bare words, but that is shared code that other callers rely on, and it would blur what the class strings mean. The Database fallback stays for types that still match nothing, and I will update the comment so it says this.

If Type is null, the concatenation yields "_DOMAIN". That still misses, so the fallback holds. I need to check that every stored domain type actually has a matching "X_DOMAIN" entry. A test should pin down that BUSINESS maps to BusinessDomain and that an unknown type still gives Database. The UI tests are now factored so that a main window can be opened on arbitrary repository reads, which should make it possible to check a domain through the real menu.